Choosing a direction for a unit in the bus synchronizer grid does not work reliably when clicking the check boxes with the mouse. The choice the form sets for a row (keep project, overwrite from bus, or export to bus) can be undone by the grid toggling the clicked box on its own. Also, when the form runs without GUI synchronization and closes itself with OK, the caller gets no units back and the form is already disposed. Real clicks should select exactly one direction per row, and the non-GUI path should hand back all units.

In gridUnits_CellClick, after the bounds check, the handler returns early when the clicked cell is ReadOnly, then ignores anything that isn't a bool cell, commits the pending check box edit and sets the row's boxes itself. The three check box columns, gridColKeepProject, gridColOverwriteFromBus and gridColExportToBus, are editable, so after the handler the grid also handles the click as an edit of the box. That toggle is probably what overwrites the values the handler just set, which makes the mouse unreliable even though the buttons such as btnAllKeep work.

I want the handler to be the only thing that changes these boxes, so I make the three columns ReadOnly in the designer code. That alone would make the handler bail out on every check box click because of the ReadOnly guard, so that guard goes. The remaining checks still skip header cells and text cells, since only check box cells have ValueType bool. I update the comment to say why read-only columns are safe here. Taking the grid's own toggle as the change and undoing the handler's work instead would depend on event order, which is why I avoid it.

Separately, in the path where UseGuiSynchronization is false, the form closes, sets DialogResult to OK and then disposes itself without filling resultSet. I set resultSet from getAllUnits() before closing and stop calling Dispose, leaving disposal to whoever shows the dialog. That caller probably needs a look to make sure it disposes the form. A test should drive real mouse down, up and click events at the centre of grid cells, then execute, and check that each row's chosen direction is applied, including export to the bus.